The red bold font on the Cmd20 save/delete button of this form relies on an implicit narrowing conversion for its size. That likely blocks the build once strict type checking is enforced. The same setup recurs across several forms. The build should pass with no implicit narrowing, and the font should look exactly as it does today.

Each branch that shows Cmd20 builds a new 細明體 bold font with a size of FontRate * 9. The Font constructor takes a Single size, so this expression probably gives a wider type, most likely Double, which VB narrows silently. Under Option Strict that is a compile error, and in any case the conversion is hidden.

Changing FontRate itself to Single would ripple into every other use of it and of the related rate variables, so I'd rather not. There is no Double overload of Font to switch to. So I'll convert explicitly to Single at each call site. That does exactly what VB does implicitly now, so the rendered size should not change. The guard against a zero or negative FontRate stays with Font itself, as it is today.

The same line appears in other forms that need the same treatment. These are CsFaAllAdAm, ExpPkStm1 (size 10) and the other ExpCsFaListNew parts, including the ones written as ProSinMdl01.FontRate. A check should confirm that the project builds with strict checking on. It should also confirm that Cmd20 still gets a bold 細明體 font of nine times FontRate, or ten in ExpPkStm1.